In the shared dialog tests, the `Sur<T>` helper names its work delegate `is_`. That is an awkward name that is hard to read. Give it a clear Turkish name that matches the rest of the test code, so the helper reads naturally. Its behaviour must not change.

`Sur<T>` takes a space-separated string of steps and turns it into a queue. It starts a `System.Windows.Forms.Timer` with a 50 ms interval, which drives the windows that open. Then it runs the passed-in delegate, asserts that the queue is empty, and returns the result. The delegate parameter is called `is_`, probably to avoid a clash with the C# `is` keyword. The trailing underscore makes it read like a workaround, not a word. `islem` ("operation") says what the delegate is and needs no escaping.

This is a pure rename of a private helper's parameter. Only the signature and the single call site inside the method change. Callers pass the delegate by position, so they are untouched unless one uses a named argument, which is worth a quick search. Neighbouring test files are getting similar tidying, such as moving a misplaced doc comment and sharing form-context setup. None of that affects this helper. The existing dialog tests already cover the behaviour, and they should pass unchanged.